Several UI tests spell out the same first-run sign-in steps by hand. They register a user, sign in, tap "Continue without scanning" and wait for the add-device page, and some then go on to the Bluetooth scan. The tests should share one way to reach each of these points, so a change to the first-run flow needs one edit instead of several.

The shared test base has SignInToTheBluetoothScan(email). It registers the user with "secret123", starts to the sign-in form and signs in. It waits for "[Continue without scanning]" and taps it, waits for AddDevicePage, then taps the BT scan button and waits for BTDeviceFinderPage. Other tests copy parts of this inline. The account-page helper repeats everything up to AddDevicePage and then opens the menu. The guest-registration test and the SmartWave dashboard test repeat the whole sequence.

I'll move the steps up to AddDevicePage into their own protected helper, SignInToTheAddDevicePage. SignInToTheBluetoothScan then calls it and keeps only the scan tap and the wait. I prefer this to adding a parameter that says whether to stop early, because each helper's name says where it ends. The callers swap their copies for the right helper. The waits and timeouts stay exactly as they are, so the tests should behave as before. I'll check that no other test still inlines this sequence.